The StringPickerNode collection in LormeNix.DisplayProperties has redundant casts. Add and Insert cast nodes to object, and the indexer casts the result of GetItem back to StringPickerNode. This is noise that hides intent and can trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

Add passes the node to List.Add with an explicit object cast, and Insert does the same for List.Insert. List takes object parameters, probably because the collection derives from a non-generic collection base. StringPickerNode converts to object implicitly, so both casts are no-ops. The indexer getter casts the return of GetItem to StringPickerNode, but GetItem already returns that type, so that cast does nothing either. Removing all three leaves the generated calls and the runtime behaviour identical.

I only strip the casts. I am not moving the collection to a generic List of StringPickerNode, because that would change the public surface and any callers that depend on the base class. GetItem probably still casts the stored object internally, and that cast is needed, so it stays. No other files get similar tidying. No new test is needed beyond confirming the existing add, insert and index behaviour still builds and passes.